The integer atom for 1 in PhpSymbolTable is named AnyTermCache. A comment on it admits that it shares a name with the AnyTerm pattern and cache slots but is really only the integer 1. The single-element compound cached from it is called AnyTermPattern. Anyone reading the "N minus AnyTermCache" patterns in the rewrite rules is misled into thinking a wildcard is being subtracted. The symbol and its cache should have names that say they hold the integer one, with behaviour unchanged.

Right now BuildPairPattern in this file builds VbRedimForm(ArrayRef, MinusSymbol(Number, AnyTermCache)). BuildTwoTermPattern builds VbRedimForm(ArrayRef, MinusForm(Exp, AnyTermCache)). In both, the second operand is PhpSymbolTable.AnyTermCache, which is declared as new IntegerAtom(1). So the patterns mean "minus one", but the name suggests a match-anything term or a cache slot. The only things that say otherwise are the IntegerAtom(1) initializer and a doc comment on the field. The confusion is entirely in naming. Nothing computes the wrong value.

I'll rename the atom to One, next to the existing Zero, and drop the apologetic comment. The companion static Compound, AnyTermPattern, is a lazily built single-element list wrapping that atom. I'll rename it to OneTermCache so it follows the other cached compounds such as BaseTermCache and EmptyTermCache.

I could instead keep the old names and add more comments. That leaves every call site still reading wrong, so the renames are the better choice. These are public static fields, so every reference has to move together or the build breaks. That covers both patterns here, ExpandLiteralTemplate in another generated class and its doc comment, and the BlankLineNode argument construction, including its local variable. Other references probably exist and still need a search.

The value stays IntegerAtom(1), so behaviour should not change. A test should pin down that the redim patterns still subtract exactly one from their operand. It should also check that the BlankLineNode argument remains a one-element list holding 1.